Saving a document detail line fails whenever the line has no storage, no parent detail line, no linked order line, or no description. Both the insert and the update paths hit this: the stored procedure complains that an expected parameter was not supplied, even though those columns are optional. Users need to be able to save detail lines that leave these fields empty, with the database storing NULL for them. The other fields should keep behaving as they do now, and the stored procedures and their parameter names should stay as they are.

There are two methods that build a stored-procedure command for a document detail row. One inserts, keyed by DocumentDtl_Document_Ref. The other updates, keyed by DocumentDtl_ID. Each one copies the properties of the detail object into parameters using Parameters.AddWithValue, and also adds @Year_ID. For DocumentDtl_Storage_Ref, DocumentDtl_DocumentDtl_Ref, DocumentDtl_OrderDtl_Ref and DocumentDtl_Description, the raw property value goes in directly. When one of those properties is null, the parameter's value is null.

That null is the cause of the failure. With ADO.NET's SqlCommand, a parameter whose Value is a CLR null is not sent at all. SQL Server then reports that the procedure expects a parameter that was not supplied, unless that parameter has a default. The sender has to use DBNull.Value to mean SQL NULL. These four fields are exactly the optional ones: the three references are probably nullable ints, and the description is a string. So any row that leaves them empty fails on both the insert path and the update path.

The fix I'm going with is to coalesce each of the four values to DBNull.Value at the point where it is added. For every one of the four, the string as well as the value types, the expression has to be cast to object before the ?? so that the two sides share a type. A nullable int with no value boxes to null, so the coalesce still catches it. A value like this is concise, stays local to the call, and leaves the procedure signatures and the parameter names untouched.

I considered two other approaches. One was giving the procedure parameters defaults of NULL. That would hide the problem on the database side, but it would also hide real mistakes where a required parameter is forgotten, and it means changing schema objects. The other was a shared helper that converts null to DBNull. That would be tidier if this pattern were everywhere, but it adds a new name to the code just to cover eight call sites. I'll keep it inline.

The fields I'm leaving alone are DocumentDtl_Stuff_Ref, Count, UnitPrice, Discount and AddedTax. They appear to be required or non-nullable values, and nothing in the reported problem suggests they are ever null. If any of them turns out to be a nullable type that can legitimately be empty, it would fail the same way, so they are worth a quick check against the model class. I also want to check two things. First, whether other data-access methods in the project pass the same optional fields this way, since they would need the same treatment. Second, whether AddWithValue's type inference from DBNull, which becomes NVarChar, causes trouble with the int parameters. In practice SQL Server converts a NULL without complaint.

To test this, I'd insert a detail row with Storage, parent detail, order detail and description all set to null, and assert that the call succeeds and the row reads back with NULLs in those columns. Then I'd update an existing row that has values so that those fields become null, and confirm they are cleared. I'd also run a counterpart case with every field populated, to confirm the stored values are unchanged from before.